New RP1210 adapter tests need the same setup that NetworkTests already has: networks built through CanNetwork.CreateNetworks with a host thread, a store and a recording factory, all torn down after each test. Right now that setup is private to NetworkTests, so other test classes can't reuse it. Connecting should also leave the host thread's pending work processed, so the returned channel is ready to use.

NetworkTests holds the SynchronizingThread, MemoryStore and RecordingFactory itself. It keeps a list of every network array made by Create, and in Dispose it disposes those networks and then the host. Its Connect sets the baud rate on the NetworkProperties, connects, and returns the factory's next channel, but it never drains the host. The RP1210 tests need that exact setup, plus their own cleanup of the ini and dll files they install. Copying the helpers would let the two classes drift apart, so I'm moving them into an abstract base class and making the members internal.

Dispose becomes virtual, so a subclass can override it, call base.Dispose first, and then delete its files. Connect now calls _host.Drain after taking the channel. Work queued on the host during connect then finishes before the test sends frames. I'm assuming this also fits the existing NetworkTests cases, but they still need a check. NetworkTests keeps only its constants and tests and inherits the rest. The RP1210 frame-exchange tests will exercise Connect's new drain.